The skill code and the UI scripts around it are full of misspelled identifiers. The singleton accessors read "Instanse" or "getInstanse", the shield-ending method reads "EndSkilJZZ", and several fields and members use "Sceen", "Cancle" and "Dispper". The accessors sit beside correctly spelled ones such as PlayerCache.getInstance, so autocomplete and searches give mixed results and new calls are easy to get wrong. Please correct these spellings throughout the code. Game behaviour must stay exactly as it is, and scene and asset names looked up by string must still resolve.

SkillPower stores itself in a static self field and exposes it through a static accessor spelled Instanse. Its update logic ends the JTC skill once EndSkillJTCTime has passed, fires JZZ, and charges SkillPowerValue. Its button handler picks a skill by power level: JTC at 40 or more, HYZ at 20 or more, or ending JZZ when the "Skill2" role check returns "0". Its skill, button and sound calls go through misspelled accessors: SkillManager.Instanse, SkillButtonManager.Instanse and SoundsManager.getInstanse. One of them also calls EndSkilJZZ, which is missing an "l". PlayerCache.getInstance is already spelled correctly. The same misspellings reach into SkillManager (the FULL_SCEEN constant and the FullSceenAttack and FullSceenAttartTime members), UIDisplay (mCancleButton, GuidanceDispperSkillButton, RedSceen) and the collision handling.

I could add correctly spelled accessors and keep the old ones as obsolete forwarders. Every caller lives inside this project, though, and no outside code depends on these names. Keeping two names would bring back the confusion I am trying to remove. So I will rename each declaration and update every call site together. The compiler will then catch any call site I miss for ordinary method and member references.

The compiler will not catch string-based references. The "CancleButton" argument to FindChild names an object in the scene hierarchy, so it has to keep its current spelling even though the field that holds the result is renamed. I will search for Invoke, SendMessage and inspector-wired callbacks that could refer to GuidanceDispperSkillButton or the other renamed methods by string. Those would fail quietly at runtime rather than at build time. The mCancelButton field is private and set in code, so serialized data probably does not depend on its name. I will still check whether any renamed public fields are serialized on prefabs. The renamed members on ResourceCache and the player object (FullScreenAttack, RedScreen, FullScreenAttackTime) are declared in other files that must change in step.

For verification, the project must build with no leftover references to the old spellings, and a search for "Instanse", "Sceen" and "Skil" in identifiers should come back empty. At runtime, the skill flow should behave exactly as before: the same 40 and 20 power thresholds, JTC ending on time, the shield shattering through EndSkillJZZ, and the revive prompt still finding its cancel button.